Pages in the Tiers namespace still call the error-mail helper as CreateLogFiles.ExceptionLogging.SendErrorTomail. That nested path no longer fits where ExceptionLogging now lives, so these catch blocks break the build. The background error-mail jobs need to resolve and compile again, with the same behaviour.

In this page's catch block, the exception's message is written to the console. Then a Hangfire job is queued through CreateLogFiles.ExceptionLogging.SendErrorTomail, passing the exception, Request.Url and ex.Message, and redirect is set to true. The qualifier assumes ExceptionLogging is nested inside CreateLogFiles. Since the sibling pages now reach it as ConsolidatedBillingSystem.ErrorLog.ExceptionLogging or through a static import of Zaldetor.DataAccess.Utils.MyOwnDbUtility, the nesting is probably gone and this reference no longer resolves.

I'll add the same using static Zaldetor.DataAccess.Utils.MyOwnDbUtility import the other pages use and call ExceptionLogging.SendErrorTomail directly. That matches the sibling pages and avoids repeating a long qualifier. The arguments and the redirect flag stay untouched. Two things still need a look. If both ConsolidatedBillingSystem.ErrorLog and the static import end up in scope anywhere, the bare ExceptionLogging name may become ambiguous. Hangfire also serializes the method reference, so I should check that the resolved type can be serialized. A build plus enqueuing one failing request would confirm the job resolves.